Several enum members that exist only as alternate names for Gourmet callers (such as C, F and JURIDICO) carry no Description. When a value resolves to one of those names, its description comes back missing instead of the code it should persist as ("C", "F", "J"). Every alias should report the same description as the member it mirrors.

Each alias is declared as NAME = EXISTING_MEMBER, so it shares the value but not the attribute. In C#, when several names share a value, which name Enum.ToString returns is not defined. Any helper that reads the Description by looking up the field name can therefore land on the bare alias and get nothing. JURIDICO = JURIDICA sits beside Juridica, which carries "J", so the two can disagree.

I could make the description helper resolve by value across all fields. But that would touch shared reflection code and still leave other attribute readers exposed. Annotating each alias with its target's description is local and holds for any consumer. So C gets "C", F gets "F" and JURIDICO gets "J", and the same applies to the other enums with caller aliases. A test should check that every member of these enums returns the same description as every other member with the same value.